The RENLAVIA inventory transfer must check each requested line against the owner's available stock before moving anything. That stock lookup for a line is missing today. Without it, the check that a transfer quantity does not exceed availability cannot run correctly.

The transfer service already rejects a line with a BusinessException when the amount to transfer is greater than the available stock ("转移量大于库存可用量"). That check, and probably other steps in the file, need the stock rows for a single detail line, and nothing currently supplies them. A line identifies its stock through the request's OWNER_ID, its own SKU_ID, and LOT.LOT_ATTR01 and LOT_ATTR02. I will add a small private lookup on vinventory keyed on exactly those fields, keeping only rows with AVAILABLE_QTY > 0.

I am not copying the pick-side lookup, which also matches location and LOT_ATTR05. I am also not copying the stock-up lookup, which subtracts open reservations. A transfer line carries neither of those, so adding them would wrongly narrow or shrink the result. One edge case needs a look: the lookup reads requestDetail.LOT directly, so I should confirm that callers always fill LOT in. Tests should show four things. Stock belonging to another owner is excluded. Stock with a different LOT_ATTR02 is excluded. Zero-available rows are dropped. The exception still fires when the matching available stock is below the transfer quantity.